When a function window such as the FFT window is opened from the main form's menu while the application is offline, its Start button can still be enabled. Newly opened function windows should reflect the current online mode and the continuous-communication state as soon as they appear.

Right now ShowFunctionForm creates the window with new T and shows it. The shared base OnLoad then calls OnlineModeChanged(Settings.Default.Online), and calls ContinuingCommunicationFlagIsSet when GlobalVariable.MainForm is set and its flag is on. Because this runs inside the base OnLoad, the derived form's own load logic probably runs afterward and re-enables controls such as btnStart, so the offline state is lost. It also makes every form reach back through a global for the main form's state.

I'll make the main form push the state instead. It owns both values, and it can apply them after form.Show() returns, when loading is complete. I do this only for a newly created window; an existing one should already be tracking the state. Constraining T to IFunctionForm lets me call both methods directly. I'll take the calls out of the base OnLoad. That leaves a newly created window shown twice, and I expect the second Show to do no harm. I still need to check that every form opened through ShowFunctionForm implements IFunctionForm. I also need to look at whether any window created outside the main form relied on OnLoad to get this state. A test should open FFT through miFFT_Click while offline and assert that btnStart is disabled.